When a user reads the Bluetooth name or the SSID while the setting has no value at all, the empty-value guard does not catch it, and the operation goes on. A null value should be refused with the same notice as an empty string, before polling is touched.

Inside the Task.Factory.StartNew bodies, the guards for the Bluetooth name (SystemCfgs[10].Configs[0]) and the SSID (SystemCfgs[11].Configs[0]) compare SetStrValue with string.Empty. A null value fails that comparison, so it is not rejected. The code then carries on past the point where it should have returned early with a notice on the UI thread. The existing comment already admits that string.Empty does not catch null. Switching to string.IsNullOrEmpty covers both cases and keeps the same early return and DispatcherHelper notice. I'll update the comment so it no longer describes the gap.

I'm not adding a null-coalescing default or trimming whitespace. A whitespace-only value still passes, which matches how the code treats it today. The same pattern appears in the sibling protocol files, including the ConNetWork ssid and password checks on SystemCfgs[12], so those get the same fix. The remaining files probably still need a look. A test should confirm that a null value and an empty value both show the notice and return before polling is stopped, and that a non-empty value still proceeds.